The diamond setter in PlayerInfo logs gain and spend amounts to Flurry and Branch using needlessly parenthesised locals, such as (getNum).ToString(). This is part of a wider cleanup of redundant syntax across the UI and player code. The code should read more cleanly, and the logged values and event names must stay exactly the same.

When the new value is above the current diamond count, the setter works out getNum as value minus diamond. It passes that to LogQuest, then to LogByFlurry and LogByBranch under ZALBEDORPoint.AddDianmondNum. When the new value is below the count, it does the same with costNum under ConsumeDiamondNum. After that it assigns diamond and fires OnDiamondChange. The parentheses around getNum and costNum before .ToString() do nothing, because each is a plain int local. They only add noise. Dropping them produces the same string, so the analytics payloads do not change. I am leaving the misspelled AddDianmondNum key alone. It is an existing identifier, and the event name reported to the SDKs probably comes from it, so renaming it could split the analytics data.

The same kind of tidy-up belongs in the other files. That means dropping redundant casts on generic Instantiate results and inlining a temporary progress variable in TaskInfoView. Behaviour should not change anywhere. A test only needs to confirm that raising and lowering diamond still logs the same positive delta strings as before. It should also confirm that setting diamond to its current value logs nothing.